Across the game scripts, many local variables and fields have vague or misleading names. Examples are single letters like `r` and `g`, `key` used for a dictionary entry, `spawmu`, `deaObj`, and a list called `pathVector`. These make the code harder to read and review. The goal is descriptive names that say what each value holds, with no change in behaviour.

In UfoManager, the loop that ranks paths by distance from a position builds each PathVector into a variable named `r`. When the neighbour graph is built, the inner loop keeps waypoints closer than 12 units in a list called `pathVector`, adding each one through another `r`. That list is a collection of neighbours, but its singular name reads like one vector. The nearby `PathVector r` makes it worse. A reader has to trace the code into the PathNode constructor to see what the list means. I rename the list `neighbours`, its items `neighbour`, and the first loop's variable `pathVector`, which is no longer taken once the list is renamed.

This is a rename only. The distance threshold, the sorting by Distance, and the ContainsKey guard on `_paths` stay exactly as they are. The same cleanup runs through sibling scripts: `key` becomes `laser`, `obj` becomes `connector`, `g` becomes `cube`, `_meshRenderer` becomes `_meshRenderers`, and `deaObj` becomes `deadBody`. In PickupHandler, the DoAction parameter `gameObject` hides the inherited property, so naming it `player` also removes that confusion. Every use of each renamed identifier has to be updated. A missed one usually shows up as a compile error, but a missed `gameObject` in DoAction would still compile against the inherited property, so a clean build does not catch every miss. No new test is needed.